The two actions that answer after-hours requests and mark a request as shown only accept POST, even though they change requests that already exist. They should accept PUT instead, with the same permission and site-access checks, so that the API uses verbs consistently. The controller should also stop depending on the old library namespaces that are being retired.

Today `UpdateAHACRequests` and `UpdateAHACRequestShown` are limited to `HttpVerbs.Post`. `UpdateAHACRequests` also carries `UserPermissionAuthorize(AllPermissions.AHRespond)`, and both carry `SiteSystemAccessFilter`. Both set state on existing rows: the status and reject reason of a set of requests, or the shown flag of one request. Sending the same call twice leaves the rows in the same state, though each call writes its own audit log entries, so PUT fits better than POST. I only change the verb in `AcceptVerbs` and keep the other attributes and method bodies. I am not adding a new route or accepting both verbs, because that would keep the old contract alive. The controller already calls `EnterpriseSchedulerDBAccessor` through the `Torrinor.WebView.Core.Legacy.EnterpriseSchedules` import, so the `RCWebViewDBLibrary.DBAccessors`, `RCWebViewDBLibrary.Utils` and `Models.API.Response` usings can go. I still need to check that nothing else in the file uses them.

The main risk is the callers. Any client script that still posts to these actions will fail once POST is no longer accepted, so the front-end calls need to move to PUT at the same time. Tests should check that PUT reaches both actions and that POST is refused. They should also check that the permission and site-access filters still run.